In the outstanding AP invoice report, when invoices are grouped by creditor and sorted by document number, the report options header shows the PurchaseAgent sort label. It should show the CreditorCode label, matching the intended label mapping for creditor grouping, so the printed criteria are correct.

When `myGroupBy` is `OutstandingAPInvoiceGroupOption.CreditorCode`, the code picks a sort label from `mySortBy`. Today it tests for `OutstandingAPInvoiceSortOption.CreditorCode` and prints the CreditorCode label. `DocumentDate` prints the CompanyName label. Everything else prints PurchaseAgent. So a `DocumentNo` sort under creditor grouping falls into the catch-all and gets the PurchaseAgent label. The intended mapping for this grouping is DocumentNo to CreditorCode, DocumentDate to CompanyName, and any other sort to PurchaseAgent. The fix is to test for `DocumentNo` in the first branch, keep the CreditorCode label output, and update the comment to state all three cases.

One side effect: a `CreditorCode` sort under creditor grouping now gets the PurchaseAgent label. That combination is probably never offered, but I still need to check where the sort option is chosen. A test should group by creditor and check that DocumentNo gives the CreditorCode label, DocumentDate gives CompanyName, and another sort gives PurchaseAgent.